The work-time report crashes when a person's day row has no value in one of the two value columns that decide highlighting. The null arrives as a database null, and the report throws instead of rendering. Empty values should count as zero, so the day is shown in the plain style unless the other value is non-zero. The whole report should still generate.

Today, in both places where day cells are written, cellStyle is picked by casting child.ItemArray[3] and child.ItemArray[4] straight to int and checking whether either is non-zero. The first place loops over the "Person2Data1" child rows. The second loops over a row collection. If either column holds DBNull.Value, the unboxing cast throws an InvalidCastException and the report fails. I will keep the cast but guard each operand with a DBNull check, so a null column adds nothing to the "non-zero" test. Style 3 then applies only when a present value is non-zero, and style 2 otherwise. This is the smallest change and keeps the existing comparison logic and ternary shape.

ItemArray[2] is also cast to int in the switch that follows. I am leaving it alone because the kind of day is probably always filled, though that is worth a look. A test should cover a day where both values are DBNull (style 2), one null and the other non-zero (style 3), and one null and the other zero (style 2). It should also check that both code paths render without throwing.